On Android and iOS, the on-device protobuf table load can finish after syncServerConfig has already installed the server's table. When that happens it overwrites the server data with the older bundled copy. Once the server table is in place, a late device load should not replace it.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray = obj with no check. localDic is left alone. The load is asynchronous, so if syncServerConfig runs first, the server's table is clobbered by the bundled one. Depending on how GetById picks between localDic and localArray, lookups may then mix the two sources, which probably still needs a look. I need a cheap signal that the server sync has happened. A null localDic already carries that meaning, since syncServerConfig is what fills it. So I guard the assignment with localDic == null instead of adding a separate flag. I also replace the old comment, which says localDic keeps the ids from the last server sync, with one explaining the guard.

The same pattern repeats across many helper classes, so each one gets the identical guard. If the device load lands first, it still populates localArray as before. A test should cover both orderings: load then sync ends with the server data, and sync then load keeps the server data.